When view configurations call ShowInDetail, the column span can be given as either colSpan or columnSpan. The row span, however, only accepts rowSpan, so writing row fails to compile. Please also accept row as an alias for the row span, matching how column span works.

Right now ShowInDetail takes colSpan, rowSpan, height, focusable and columnSpan. It merges columnSpan into colSpan with a null-coalesce, and then copies each value that has one into the ViewMeta's DetailColumnsSpan, DetailRowSpan and DetailHeight. View configurations, including the new MES editor setups, probably want to write row, but rowSpan has no such alias. I'll follow the existing columnSpan pattern. I'll add an optional int? row at the end of the parameter list, so callers that pass arguments by position keep working. Then I'll set rowSpan = rowSpan ?? row before the HasValue checks. If both are given, rowSpan wins, the same rule colSpan follows. The summary comment needs to mention the alias too.

Tests should check four things. Passing row alone sets DetailRowSpan. Passing both rowSpan and row keeps rowSpan. Passing neither leaves DetailRowSpan as it was. The existing colSpan/columnSpan behaviour stays the same.